The local HTTP server answers every request with an Access-Control-Allow-Origin of "*", so any web page open in the user's browser can call its methods and read the results. Only pages from origins the operator lists in the HttpAllowedOrigins app setting should be able to call a method and read the answer. Other browser origins should get 403 Forbidden.

Today SendResponse adds Access-Control-Allow-Origin "*" to every response, whatever the status. The handler looks up the method with GetMethod and invokes it without regard to who is asking. Narrowing only the header would not be enough. A call such as /showgui would still run its side effects, and the browser would merely hide the reply. So I check the request's Origin header before invoking anything. A missing Origin, probably from non-browser clients, stays allowed. Otherwise the origin must appear in the comma-separated, trimmed HttpAllowedOrigins list, and an absent setting means an empty list.

For an allowed origin I echo that exact origin back instead of "*". For any other origin I log the event and send 403. I also drop the wildcard from SendResponse, so 403 replies carry no CORS header. Matching is exact string comparison, so trailing slashes or case differences will not match. This needs System.Linq and System.Configuration available. A test should pin down three things: an allowed origin gets /ping's answer, the echoed header is present, and a foreign origin calling /showgui gets 403 with no header.